The scale bar linked to a map view measures the wrong length when that view is not placed in any window. Such a view shows its own rectangle fitted to its frame, so the bar has to follow that displayed scale. Otherwise the bar misrepresents real distances.

Right now clsGrafiEscala sets the bar length, esteAncho, from miVistaG.Ancho times factor, so the bar always spans the linked view's width. That is only right when the view's drawing area sits inside a window and shows exactly the frame width. When miVistaG.Vista.Lienzo.Parent is Nothing, the view is in no window. It then shows its own current rectangle, RecuadroActual, fitted into the frame. The map width the frame actually shows can therefore differ from the rectangle's width, and the bar no longer matches what is drawn.

The fix is to scale esteAncho by RecuadroActual.Ancho divided by the width GetRecuadroMapa returns for a frame of miVistaG.Ancho by miVistaG.Alto with TipoRecuadroVista.Actual. I only do this when there is no parent, so views in windows keep their current behavior. A view whose rectangle aspect differs from the frame probably gives a ratio below one, so the bar shrinks. I still need to check that GetRecuadroMapa can never return a zero width. A test should print an unparented view at a mismatched aspect and check the bar length.